The encrypt and decrypt helpers in the SaveX code each copy the memory stream's bytes into a throwaway local only to return it right away. This adds noise to otherwise short routines. Return the stream contents directly, and keep the behaviour exactly the same.

Right now both the byte-array encrypt and decrypt routines write the input through a CryptoStream into a MemoryStream and close the CryptoStream. Each then stores ms.ToArray() in a local (encryptedData or decryptedData) and returns that local on the next line. The local serves no purpose. It isn't logged, checked or reused, so returning ms.ToArray() directly is the same behaviour with less to read. I considered a larger tidy-up, such as wrapping the streams in using blocks. That would change disposal order and deserves its own look, so I'm keeping this to the redundant variable.

No edge cases shift. ToArray is still called after cs.Close(), so the final block is flushed before the bytes are taken. Callers such as EncryptString get identical results. Existing round-trip tests of encrypt followed by decrypt, if there are any, should still pass unchanged. Those tests are what should pin this down.